The editor forms from NewHandler.ashx (new zone, new part) and the image picker's tabs currently come out with missing or untranslated text. Tab captions, radio-group titles and option labels are not filled in from the site's Turkish resources, so editors see bare inputs with no wording. These labels should come from App_GlobalResources/Server.resx, so that editors see Turkish captions such as "Genel", "Alan Konumu :" and "Dosyalar".

Today the tests check only the bare controls. For a zone they check that the checked radio `<input type="radio" value="1" name="Zone" checked="checked">` is present. For a part they check the value-2 radio. For the image picker they expect the output to start with `<div id="resimler"><otabs>`, without checking what follows it. Nothing checks the wording around those controls. That is probably why missing resource lookups go unnoticed: a form whose tab caption or radio title is empty still passes. The wanted behaviour is that the templates resolve their caption and label keys against Server.resx and write the Turkish strings. The cause probably sits in how the templates or the resource provider look up those keys, and I still need to check that code rather than assume it.

What the tests should pin down is the exact markup near each control, not just that some Turkish word appears. For the zone form that means the caption `<caption: for="#c_o_0">Genel</caption:>`. It also means the "Alan Konumu :" title followed by the first option span "Sonrasına", and "Devralma :" followed by "Devralma Yok". For the part form, the title "Parça Konumu :" and the span "Alanın İçine" should sit directly before the checked value-2 radio, so that the label is tied to the right input. The image picker's output should start with the labelled "Dosyalar" caption for `#resimler_6`. Comparing exact strings also covers the non-ASCII characters ı and ç, which catches encoding problems.